The page with the updates browser and the signature control have opaque one-letter members. The WebBrowser is T, the signature Image is D, and the field for the signature picture's original pixel width is oW. Code that navigates the browser, or that sizes and scales signatures, is hard to read and review. These members should have descriptive names, and behaviour should stay exactly the same.

The generated partial classes declare internal fields T (a WebBrowser) and D (an Image) and bind them with FindName("T") and FindName("D"). The page's code-behind calls T.Navigate toward the apps page and sets T.Visibility in brUpdates_LoadCompleted. The name of that handler already suggests the element should be called brUpdates. In the signature control, D is the image that setSignature fills and resize_ManipulationDelta resizes. The editor page reads and writes sign.D.Width, Height, ActualWidth and RenderTransform. oW stores PixelWidth, and the code that saves drawings divides by it to get X2.

I am renaming T to brUpdates, D to img, and oW to pictureWidth. A rename is enough, since nothing about the logic is wrong. The important edge case is the string that FindName takes. It must match the x:Name in the XAML, so the XAML names for the WebBrowser and the signature Image have to change along with the generated field names. Otherwise FindName probably returns null and the first call that uses the control throws. Every code-behind reference has to move in the same step, including the scale transform and the save and restore paths that use X2. A test should check that the updates browser still navigates and becomes visible when loading finishes. It should also check that a placed signature saves and reloads at the same size.